Importing a recipe group file does not follow the option the user picks. Into a single group, the user should be able to add the file's recipes to the group's existing recipes or replace them. Into a family, the user should be able to add the file's groups to the existing groups, replace them, or create them as new groups. Today the import entry points still think in terms of merge, update-only, create-only and duplicate-name handling, so a user's choice can produce a different result from the one requested.

Right now `ImportGroupsAsync` maps `ImportOption.MergeImport` to `CreateWithDuplicateName` and every other option to `UpdateAndCreateWithDuplicateName`. `ImportFamilyAsync` maps `MergeImport` to `UpdateAndCreate`, `ReplaceImport` to `UpdateOnly`, and everything else to `CreateOnly`. The importer, though, is organised around group-level operations. It dispatches on import-groups-with-create, with-add and with-replace, and its initialise step treats any option at or below the replace-groups value as a family target and loads a `RecipeFamily` by `TargetId`. The merge and update vocabulary at the entry points does not describe what the importer actually does, which is where the mismatch comes from.

I am recasting both mappings in the importer's own terms. For a group target, `AddToExisting` maps to `ImportRecipesWithAdd` and anything else maps to `ImportRecipesWithReplace`. For a family target, `AddToExisting` maps to `ImportGroupsWithAdd`, `ReplaceExisting` maps to `ImportGroupsWithReplace`, and the default maps to `ImportGroupsWithCreate`. The importer's switch and its `<=` check move to the same names. Because that check depends on enum ordering, the enum needs the three family operations at or below `ImportGroupsWithReplace` and the two recipe-level ones above it. Otherwise a group import could be treated as a family import. `ImportOption` needs the new values, and any UI or callers still passing `MergeImport` or `ReplaceImport` need a look. The `RecipeDataDirection` members are being renamed alongside this, so every use of them has to follow.

Both fallbacks matter. For groups, any option other than add becomes replace, which is destructive. For families, the default becomes create. Tests should pin each `ImportOption` to its operation option for both entry points. They should also check that family operations resolve the target as a family and that recipe-level ones do not.